In the QI 1.3 RC3 test cases, the FOD/QF and FOD/RF checks crash with a null reference exception when the tester's value element is missing. The result description should still be written, just without the value, so the test run reports rather than aborting.

In the FOD branches, once the pass/fail result is set, the code builds the description by calling element1.DecodedVal.ToString("#0.##"). The branch is picked on element.DecodedVal (the RF case is the one where it equals 1), but nothing in these lines proves element1 is non-null before it is dereferenced. If the lookup that yields element1 probably finds nothing, formatting the message throws, and that loses the result that was just recorded.

The smallest fix is to use the null-conditional on element1 in both the QF and RF description strings. If element1 is null, the concatenation then takes null as an empty string and the text ends with "value to ". I'm not adding a guard around the whole block because the pass/fail choice above may read element1 differently, and that logic still needs a look on its own. A test should pass a null element1 for both QF and RF and check that no exception is thrown and the description is still updated.